Report pages name their action-bar buttons through a mix of older ActionBarButtonType values, some Turkish (Onizle, Iptal, Yazdir, RaporGoster) and some generic (Ok, Preview, Report). We want each page moved onto the current standard button set, such as Save, Print, Cancel and Back, so the pages stay consistent and keep building.

Right now, this page adds an Ok button and a Cancel button to actionBar during the first load. In actionBar_ActionBarClick it checks for Ok, and when it matches it calls printReport. The comment says every other button goes to the home page. The other report pages are being moved away from the older values, so this page should be moved too. Its Ok becomes Save, which is what the sibling GNL failure report pages use for the same OK slot. Cancel is already a standard value, so it stays as it is.

The Add call and the comparison in the click handler have to change together. If only one changes, the button would fall through to the home-page branch and the report would not print. I will keep a short "was Ok" note beside each one, and I also need to look at the markup for anything that refers to the old value. A test should check that the first button is Save, that clicking it runs printReport, and that Cancel still goes to the home page.